The resource-slot component keeps the default text colour for its slots in a field whose name, `mColor`, says nothing about its purpose. Slot text is drawn in this dark colour normally and turns red when a worker or resource is missing, but the name gives no hint of that. The field needs a clear, self-describing name so the code is easier to read and maintain. On-screen behaviour must not change.

The component has a readonly `Color` field, `mColor`, built from 36/255, 09/255, 01/255 with an alpha of 255f. It is used in three places. The worker slot sets its text to it before possibly switching to `Color.red` when `workerManager.IsHaveWorker(workerType)` is false. The two resource loops, one indexing `resources[i]` and the other `resources[i-1]`, also apply it before the `checkResources` branch. So this is the baseline, "everything is fine" text colour, and the name should say that. I'll call it `normalTextColor`, which pairs naturally with red as the warning colour.

I'm considering only a rename. I could fix the odd alpha of 255f, since Unity clamps colour components to 0–1 anyway, or pull red into a field as well. But either would widen the change past readability. The field is private to this class and no other code file changes with it, so renaming the declaration and its three uses should be enough. I still want a quick search of the project for any leftover reference to `mColor`. There's no behaviour to test beyond confirming the build and that slots still show the dark colour normally and red when something is missing.